In the suitability wizard, Back and Next stay greyed out on the new-factor and weighting pages. Back stays greyed out on the factor summary page, and Back and Finish on the delete page. A user clicking with the mouse cannot move through the wizard or finish it. The buttons should work on those pages.

The page-shown handler switches on the selected page name. For wzdFactors_New it only focuses txtbxFactorName, and for wzdFactorSummary it only calls showSummary. For wzdFactors_VariableWeighting it handles the requirement case. For wzdDeleteSuitability it walks the wizard's controls looking for finishButton. According to the designer, Back and Next start disabled on the factor pages, the summary page and the delete page, and nothing here turns them back on. The existing tests miss this because PerformNextButtonClick and PerformFinishButtonClick probably fire even when the button is disabled.

I'll set BackButtonEnabled, NextButtonEnabled and FinishButtonEnabled on wzdSuitability inside each case as the page shows. I could change the designer defaults instead, but the disabled start may be deliberate, so enabling on show keeps the fix in one place. The tests should stop calling the Perform methods. They should instead find the wizard's button by its text, assert that it is visible and enabled, and click it. That way the add, delete-factor and delete-suitability flows all prove the buttons can actually be used.